The rewards setup builds its placeholder sweeping animation clip by hand, duplicating the clip construction that the host already has a shared helper for. It should use that shared helper so every placeholder clip stays consistent and there is one place to change.

Right now the rewards lambda creates an UltraAnimFile inline. It sets FrameRate 30 and EndFrame 2, uses a single image backed by a 2x2 texture sprite, adds one "play" section ending at frame 2, and three empty UltraAnimFrames. It then assigns that clip to m_UltraAnimFile on m_SweepingSample.m_SweepingAni. Host is a partial class that already provides AnimClip(), which is probably used elsewhere to make the same kind of placeholder. Keeping a hand-rolled copy here risks drift if the helper's shape changes.

I'll replace the inline block with a call to AnimClip() and keep the nested GetField/SetField path as it is. Before doing that, I need to confirm that AnimClip() really yields an equivalent clip: the "play" section name, three frames, an end frame of 2, and a non-null sprite. Otherwise the sweeping animation may fail to find its section. A test should check that the sweeping animator receives a clip with a "play" section and that the rewards setup still runs without errors.